Obstacles feel too small and hit too lightly, and the player's ship moves a little too fast and dies in just a few hits. The ask is to rebalance the run. Asteroids, crystals and debris should be noticeably bigger and should deal more damage on impact. In exchange, the player should have more health and a slightly lower forward speed. That way collisions matter and look threatening, but a single mistake doesn't end the run.

Right now every obstacle prefab is built through Obstacle with Health(obstacle, 3, 4, 10). The scales are 3 for Asteroid, 2.5 for Crystal and 2 for Debris. The player gets Health(player, 10, 10, 0) and movementSpeed 30. I read the second Health argument as collision damage, since CombatTests reads asteroid.damage. So an asteroid hit takes 4 of 10 health. I plan to raise obstacle damage to 8 and the scales to 5, 4 and 3.5. I'll double player health to 20 so the ratio stays at two-fifths, just of a larger pool. I'll drop movementSpeed to 25 so the bigger obstacles stay avoidable. These are the existing tuning points, so I change the numbers in place rather than adding multipliers. All obstacles still share one damage value, and the other Health arguments are untouched.

The tests pin exact numbers that will break. CombatTests expects 6 health after one asteroid, a healthbar below 0.7, 8 after regen, and death after exactly two debris hits. I'll rewrite it to compare against the asteroid's own damage. It should check that the healthbar scale equals health over 20, check that regen raises health, and loop debris hits up to five times until the player is gone. PowerTests asserts health stays at 10 under the shield. That should become "not lower than before the spawn".